The main menu setup code is littered with comments like "part 004", "part 001a" and "part 009b" placed between the form buttons. These labels mean nothing to someone reading or maintaining the code, and some are glued onto otherwise useful explanations, such as the note that master maintenance opens without choosing a line. Please remove these labels so the comments only describe what the menu entries do. The useful explanations must stay, and the menu must behave exactly as it does now, with the same buttons in the same order.

The constructor sets the user label, then fills pnlMenu with buttons. Most go through addForm, which takes a caption and a lambda that builds the form. A few are plain Buttons built by hand, for new-variety registration and for master maintenance. The label for trait codes is also added directly. Scattered between these calls are comments of the form "// part 004" and "// part 001a". Some are bare markers. Others, like "part 001 frmMaster", "part 006", "part 009b" and "part 007", come before a real explanation of what follows.

It is unclear what these part numbers refer to, and nothing in the code gives them meaning. They don't match captions, form names or any identifier. To a maintainer they are noise, and they suggest a grouping the code doesn't have. The real grouping is the order of buttons in the menu. I want the comments to carry only information a reader can use.

There are two kinds of edit. Bare marker lines, "part 004", "part 001a", "part 005", "part 009a" and "part 001b", I delete outright. Where a marker is followed by an explanation, I keep the explanation and drop only the prefix. So the master maintenance comment keeps its note that it opens without choosing a line, even on an empty database. The field survey and extraction comment keeps its notes: extraction and units ask for a table group first, and the trait code list shows the chosen trait and uses it as the next default. The resistance tests comment keeps its note that unit settings are opened from each screen. The component survey comment keeps its note that the table group is picked with the screen's 表の切替. These notes explain real behaviour, such as why btMaster is a plain button and not an addForm entry, so losing them would be a step back. The general comment near the top, about opening each screen after a line is chosen with one addForm line per form, is not a part marker and stays.

I could renumber or rename the markers into section headings. But the buttons already read as a flat list and the captions describe themselves. Headings would only add a second scheme to keep in sync. Deleting is the smaller change.

The main risk is touching code by accident. Menu order comes from the order of the addForm calls and the Controls.Add calls, so I must not move or merge any line. The hand-built buttons btNewChihou and btMaster must stay where they are in the sequence. The inline lambdas for the units forms call frmTitle, ShowDialog and getHyoGroup and must stay unchanged. Only comment lines and comment text change here. Other files probably carry the same kind of markers, so I should search the project for "// part" and clean them the same way. Each hit still needs a look to check it is a marker and not a real comment.

Since only comments change, there is no new behaviour to test. The checks are that the project still builds and that the menu shows the same captions in the same order. That includes the master maintenance button and the trait code label in their current places. Each button should still open its form, with the table-group prompt first where one was asked for before. A quick search afterwards should find no "part" markers left in this file.